When a momentary event variable is evaluated more than once at the same document time, it should report the same level every time. Repeated evaluation should not change the result; otherwise charts, expressions and anything else that reads the variable twice see inconsistent values.

An event variable such as CEventVar looks up its base time event in doc.TimeEvents and reports its HighLevelValue around that event. For a momentary event, the level at a given time probably depends on state that Calvar updates while it reads, such as a "just fired" flag or a last-seen time. If so, the first call after SetCurrentTime consumes the event and later calls at the same time fall back to the low level. The fix belongs in how the event variable works out its level: it should come only from the current time and the event list, not from earlier calls. I still need to check which paths update that state.

The test pins this down with one "Contact" event at 0.02 and the current time set to 0.03, just after it. The test registers the variable with RegisterOrReplaceVariable, calls Calvar with index 3 three times, and requires each call to succeed and give an identical value. It deliberately does not fix which level is expected. Its only claim is that the result is stable across calls.